Member authentication tokens never expire, and the encrypted member key on its own is accepted as a valid token. Tokens should stop validating once they expire, and an encrypted bare member key or a token that has already expired should be refused with an empty result. Separately, looking up a member key by an email that belongs to no one should return an empty string instead of failing.

The tests for the service call ValidateAuthenticationToken only with a good token and an encrypted random GUID. That leaves out the case that matters now. A token that carries an expiration must be refused once it lapses. An encrypted plain member key, which is what the REST controller used to hand out, must be refused too. The controller now issues and validates through Token.CreateMemberToken and Token.ValidateMemberToken. Whatever backs ValidateAuthenticationToken probably goes through the same member-token path, but that still needs a look. I loop over three refused inputs: a random GUID, Jane's bare key, and a serialized Token with Pass set to Jane and Expiration of DateTime.Now. Each is encrypted with Site.Encrypt and each must give "". Validation keeps a token only while Expiration > DateTime.Now, so an expiration of "now" is already stale by the time the call runs. That gives an expired case without any waiting.

GetMemberKeyUsingEmail used to dereference the result of GetUser directly, so an unknown email threw. It now returns an empty string. I add a check with an address nobody has, next to the existing John lookup, so the empty-string contract stays fixed.